The race drive tests are named and described with requirement codes. The header comment lists "R4-R9", and each test method starts with a prefix such as R4_, R5_ or R6_. Two different tests share the R6 prefix. These codes point to a numbering scheme that nothing in the test suite explains. They also go stale as tests get split or reordered. The test names should say what each test checks, with no opaque code in front, and the header should describe the file's scope in words. This keeps test output readable, and other test files are being cleaned up the same way.

The drive test file opens with a comment that tags its scope "(R4-R9)". Every [Fact] carries a matching prefix: R4 for the countdown test, R5 for steering and nitro, R6 for near misses and for traffic and police, R7 for items, R8 for fuel and stations, and R9 for pause. The rest of each name already reads as a description, for example CarDrivesInBehindTapToGo_ClickCountsDown_StartGameRunsWithMusic. The prefix adds nothing a reader can use. It refers to a numbering that lives outside the code, and R6 already covers two tests, so the scheme is not even one-to-one.

I will drop the codes instead of renumbering them or moving the numbering into a comment. Renumbering keeps the same problem, because an outside reference would still have to be kept in sync. The descriptive part of each name already carries the meaning. For the header, I will keep the sentence listing countdown, driving, traffic and police, items, fuel and stations, and pause, and remove only the "(R4-R9)" tag.

Other places use the same kind of tags. The menu-side race tests use R1-R3 and R10-R15. The turret tests use T1..T7. The sample scene builder has S-codes in its comments, and the turret GUI comments refer to source line numbers, which drift. I will clean those the same way, so no file keeps a half-removed scheme. I will also check that nothing refers to the old method names, such as test filters, scripts or docs. I can't confirm that from here. Removing a prefix does not collide with an existing name, because each remaining name is unique. The two former R6 tests already differ in what follows the prefix.

There is no behaviour change, so no new test is needed. The same facts should run with the same bodies. What matters is that the test runner still finds each of them under its new name and that none disappears. If the suite still shows the full count of race drive tests, that confirms the rename.